Cloning a message whose nested object field was explicitly set to null throws a NullReferenceException. One example is FriendChallengeNotification with a null challenge. The clone should instead carry the field over as null. That way copies of valid, partially-null messages don't crash, and the copy stays faithful to the original.

In FriendChallengeNotification.clone(), the challenge is copied whenever _ChallengeSet is true, and the code always calls _Challenge.clone(). The flag only records that setChallenge was called, not that the value is non-null. So a challenge that was set to null has its flag true and a null reference, and clone throws. The doc comment on clone even documents this throw as the current behaviour. Several sibling message classes have the same pattern with their nested objects, including the profile, friend, emitter, player and storable fields. They should all get the same treatment, and other generated messages probably need checking too.

I'll guard the deep copy inline. A null value passes through as null, and anything else is cloned as before. Leaving the flag unset in the copy would lose the information that the field was explicitly set, so the set flag should stay true with a null value. The doc comment needs updating to match. A test should set the challenge to null, clone, and assert two things: no exception is thrown, and the copy's challenge is null. It should also assert that a non-null challenge still comes back as a distinct copy.